When the device is docked on its charger, the app stays on whatever screen the shopper left it on, and any open order remains held. Docking should release the current order and bring the app back to the splash screen, so the next shopper starts clean.

This view model already exposes navigation commands such as History, which shows HistoricalTransactionsViewModel. There is no way yet to react to the charger listener. Its OnEntered is an event, so I want a public method whose signature is (object sender, EventArgs e). That way the platform side can subscribe it directly instead of wrapping it in a lambda. The method needs System for EventArgs. The release itself already has a home: starting a ReleaseOrderViewModel releases the order and leads back to the splash. I'd rather reuse that than duplicate the release-and-navigate logic here.

The code that wires OnEntered to this handler lives elsewhere and still needs a look. I also need to check whether that code unsubscribes when the screen goes away, so docking later doesn't fire on a stale view model. A test should pin down that raising OnEntered triggers the order release and the splash navigation.